On Linux under Mono, with a window manager running as on a normal desktop, the relay connection cannot be cancelled cleanly. The user opens remote devices from the connection dialog and cancels the cloud login that follows. The remote devices dialog should then end and the connection dialog should come back so the user can enter an address. Instead the remote devices dialog stays stuck in its modal state. The UI tests have no window manager, so they never see this. When they do meet a modal loop that never ends, they hang instead of failing.

In `RemoteConnect`, the abort handler raises `ServerAbortEvent`, unhooks `LostConnHandler` and then calls `Close()`. That handler also runs when the user cancels the `ServerLogin` that the remote devices dialog opened. At that moment the login is still the active form. Under a window manager Mono has an active form, and it drops a `Close()` on another modal form while a modal form is active. So the remote devices form never leaves its modal loop. Setting `DialogResult = DialogResult.Cancel` ends a modal form through its loop rather than through a close request, so I use that there. The caller still sees a cancel, the same as before.

The test harness cannot show the bug as it stands. `Steps` treats a form as reachable if it is visible, enabled, has the wanted type name and, for a `PopupMessage`, shows its OK button. Relying on `Enabled` to tell when a form sits under a modal dialog is not enough. A form opened later may still be in its modal loop, even one that is already closed, while the form under it looks usable. I will also require that no form after it in `Application.OpenForms` is `Modal`. With this rule, a step aimed at the connection dialog waits until the stuck remote devices loop really ends, and never acts on a dialog the user could not reach. The summary comment should say the same.

The next problem is that a loop which never ends holds `StepsDone` forever, so the broken case hangs the run instead of failing it. I will time how long the current step has waited with a stopwatch and restart it each time a form is found. After 20000 ms the step fails with a `TimeoutException` naming the form it waited for. That failure must do what the catch around an act already does: keep the first failure, clear the queue and close the visible non-`MainForm` forms from the top down. Closing them should free whatever modal loops are left. I will move that into one local `Fail` used by both paths rather than copy it. Note that the clock starts when `Steps` is called, so the first step's wait also counts against the limit.

The bug only appears when Mono has an active form, which needs a real window manager on the test display. I will add a helper that starts openbox with a `--startup` command that touches a temp file, and pump until that file exists. Only then does it run the test body. In a `finally` it kills openbox, waits for it to exit and deletes the file. Whether openbox is installed wherever these tests run still needs a look. Without it, `Process.Start` throws and the test errors instead of passing quietly.

The new test runs inside `WithCloud` pointed at the unit's relay port and password, under the window manager. It clicks `remoteButton` on `TcpManager`, then `cancButton` on `ServerLogin`, then types an address into the connection dialog. It asserts that `StepsDone(Built)` succeeds and that no `RemoteConnect` remains open. If the remote devices dialog stays stuck, the new reachability rule stops the typing step, and the timeout turns that into a failure instead of a hang.

Other tests that use `Steps` now also get the stricter reachability check and the timeout. A slow but correct flow that shows its next form within the limit is unaffected, because the clock restarts on every found form.